When the game boots from the bootstrap scene, the track manager has no set data, and the metagame manager has no speed modes and no camera modes. Anything that reads those fields at runtime fails. Boot should give these managers working default data, just as it already does for UI pages and audio.

Boot builds its manager objects in code. It attaches the phased camera, marks s_InScene as false, fills cUIManager.m_PageDrawOrder from MakePages(), and then points every cAudioManager sound at one blank clip. It never assigns cTrackManager.m_SetData. It also leaves cMetagameManager.m_SpeedModes and m_CameraModes empty. These are probably inspector-assigned fields that nothing fills when the objects are made by code, so indexing the mode lists or dereferencing the set data probably throws or does nothing useful.

I'll load existing assets with Resources.Load: "SetData", "SpeedModes/SpeedMode_Normal" and "CameraModes/CameraMode_Normal". I'll put these calls next to the other setup so all the wiring stays in one place. I still need to check that those assets exist under a Resources folder at those paths, because Resources.Load returns null on a miss and the failure would show up later. Adding to the lists assumes they are already constructed, and that also needs a look. A test should boot and assert that m_SetData is non-null and that each mode list holds one non-null entry.